Some printer tests call private event handlers on forms, such as lb_Impresoras_Click on frm_Impresoras and grid_impresora_zona_CellClick on frmAltaImpresoras, through long two-line reflection calls. The same lookup-and-invoke boilerplate is repeated, and it buries what each step is actually doing. I want these calls to read as one short line per handler, with no change to what the tests check.

Right now each test builds the call by hand. It fetches the private method from a hard-coded form type with NonPublic Or Instance flags, then calls Invoke with the form and an argument array: the list and EventArgs.Empty in one case, the grid and a DataGridViewCellEventArgs(1, 0) in the other. I want a shared Invocar(f, name, args...) helper instead, taking the form, the handler name and the event arguments as a ParamArray. I still need to check whether such a helper already exists among the test utilities next to Pulsar and AlAbrir, or whether I have to write it. I prefer this to making the handlers Friend, because it leaves the production forms untouched.

If I write the helper, it should probably resolve the method from the instance's runtime type rather than a type argument. That works as long as each handler is declared on the form class itself and not on a base class, since private members of a base type are not returned for the derived type. When the name is wrong, the helper should fail with a clear message rather than a NullReferenceException. The tests have to keep asserting exactly what they do now: txtImpresora shows "TPV", and the captured error output contains "| 2" followed by a newline. The Console.SetError capture must still wrap the grid click.